The SIF decoder refers to index-type, repeat-code and SIN data-index-type enum members by names that the core definitions do not use. Different decoder files even disagree on what the same index level is called. As a result the decoder does not line up with the shared enums and cannot be built or trusted. I want every decoder file to use the names the core definitions actually declare, with the behaviour unchanged. Integer index counts must still map to the matching index level, the same definition codes must still count as repeated, and the "SIN Index Must Be Defined" error must still fire.

Right now this class turns the integer that reports how many index components a card has into a `SifIndexType`. Zero maps to `NoIndex`, and one to three map to `ListIndex`, `TableIndex` and `CrossIndex`. Anything else maps to `Undefined`. The class then casts that value to long and passes it to `CoreDefinitions.GetSinDataIndexType`, so the numeric value of each member matters as well as its name. It looks up the definition code for the card name. Two specific codes, `HighToLowListTable` and `HighToLowIrregularCrossTable`, set the repeat code to `MultidimensionalTable`, and every other code sets it to `Undefined`. The explicit constructor starts `DataTypeDefinitionCode` at `NotDefined`. `ThrowErrorMessage` checks for `NotDefined` or `SinIndexError` and adds "SIN Index Must Be Defined" for the latter.

The cause is naming drift. `NoIndex` and `OneIndex` are already what other decoder code uses. Elsewhere, though, I find `None`, `OneLevel`, `TwolevelLevel`, `PosAndId` and `PeThBeUiaId` for the same concepts, and this file has its own set of names as well. The fix is to switch every reference to the member names the core enums declare. For `SifIndexType` that means `OneIndex`, `TwoIndex`, `ThreeIndex` and `UnknownIndex`. For `SifIndexRepeatCode` it means `Repeated` and `Unknown`. For the SIN codes it means `NoIndexTypeDefined`, `IndexMustBeDefined`, and the two IIF "many with the same reference" codes in place of the high-to-low pair.

I could add alias members to the enums instead. I rule that out because aliases share values, so a switch that lists both names produces duplicate case labels. Aliases would also keep the naming confusion alive. Because of the long cast, I still need to confirm that `OneIndex`, `TwoIndex` and `ThreeIndex` hold the values that `GetSinDataIndexType` expects. I also need to confirm that the two IIF codes really are the ones that should count as repeated.

The same renaming has to reach the other decoder files: the index-pair setup, the bucket creation, the per-card dispatch and the repeat-code updater. They also pick up the new third argument to `GetDataListOfPositions` and the `out` form of `GetSifDataPairsIndexInfo`. I should check for any remaining old names.

Tests should pin down the following:
- Counts 0 to 3 map to `NoIndex` through `ThreeIndex`, and an out-of-range count maps to `UnknownIndex`.
- Both IIF codes give `Repeated`, and any other code gives `Unknown`.
- A freshly constructed instance reports `NoIndexTypeDefined`.
- `IndexMustBeDefined` produces the "SIN Index Must Be Defined" message.